On machines whose system locale uses a comma as the decimal separator (German or French, for example), the game misreads the decimal numbers in its own data. Saved money-list layouts, the version of binary save files, and values from the config tables can fail to load or come out wrong. The same files should load the same way on every machine, whatever the OS region setting. That matters because players in those regions otherwise get broken levels or corrupted-looking saves.

In ME_MoneyList the loading code reads attributes off an XML element: fBaseLength, fHeight, fScaleOfLength, fPtControl2, fPtControl3 and, when present, fHorizonMove. Each one goes through float.Parse with no culture argument, so .NET uses the current thread culture. A stored "1.5" either throws a FormatException under a comma-decimal culture or is read with the dot as a group separator and becomes a very different number. Any such error matters more than it looks, because the negative-scale check that turns the list into InversehalfBridge depends on fScaleOfLength being read right.

The stored strings use a dot, since they are probably written that way or authored by hand. So I pass CultureInfo.InvariantCulture at each parse. I could set the thread's CurrentCulture to invariant at startup, which would be one change, but that would also alter how numbers are shown in the UI and could be undone by other code. Passing the culture at each call is explicit and local. The int.Parse of Num and the Enum.Parse are separate issues and I leave them unchanged. The same fix belongs on every float.Parse of file data: the version string in ParentBLL, the per-level bonus in CommonPropertyManager, the table columns and float-array helper in Read_Data_33, and the role attributes in PlayerManager. The code that writes these values probably needs the same check so saves stay symmetric.

A test should set CurrentCulture to de-DE, load an element with fBaseLength="1.5" and a negative fScaleOfLength, and check for 1.5 and the InversehalfBridge conversion. It should also cover an element without fHorizonMove.